The region commands misbehave in a few situations. Checking whether the "create region" command is available throws when the active document has no text selection, instead of simply reporting the command as unavailable. When a region is wrapped around a selection, the number of blank lines placed before and after the region text often falls short of what the user set in the preferences. Adding code to an existing region reports success even when nothing was moved, so callers act as if the document changed. All three should behave predictably.

In the command status check, `selection.Text.Length` is read without first checking whether `selection` exists. Some documents have no text selection, and there the status query throws. A null guard placed before the length test lets the whole condition fall through to "not enabled", which is the correct answer for that case.

The blank-line loops have a subtler bug. Their upper bound is `userPreferences.LinesBeforeText - crlfsAroundSelection(textDoc.Selection.Text, true)`, and that bound is evaluated again on every iteration. Each `Insert` with InsertAtStart or InsertAtEnd adds a CRLF to the selection, so the count of CRLFs around the selection goes up by one each pass while `j` also goes up by one. The gap shrinks twice as fast as it should, and the user gets about half the lines they asked for. I'll compute the shortfall once, before each loop, and loop to that fixed value. That works for both the leading and the trailing loop. If the selection already has more CRLFs than the preference, the stored value is zero or negative and the loop simply does not run, which is what we want. A test should check the exact blank-line counts before and after for a preference greater than one, for example with a selection that already has one surrounding line break.

`AddToExisting` returns `true` unconditionally, including the case where the selection is not cut into any region. I'll use a local `reformat` flag that starts as false and is set to true only on the path that actually cuts the selection and moves it. The method returns that flag. Callers probably use the result to decide whether to reformat or refresh, so I still need to check each call site and confirm that a false result is handled properly. The explorer tests are being extended at the same time to cover double-clicking with no node selected and a region whose line has disappeared. That other code needs its own null handling, so it should be looked at together with this change.